The tutorial step that builds the starter coaster has code that is harder to read than it should be. The tile-centre position is held in a local named `vector`, which says nothing about what it is. A second local, `curve`, is only a copy of `cubicBezier` before it is passed to `segment.addCurve`. Rename the centre to something that says what it holds and drop the redundant alias. The station piece must be placed and built exactly as it is now. This is part of a wider readability pass over unclear local names.

Right now onStart takes `position`, adds half a unit on x and z, and stores the result in `vector`. The comment above it already says this is the centre of the tile. That value sets the JuniorCoaster's transform position and is the base for all four Bezier control points. The points run from -0.5 to +0.5 along the rotated x axis via `Quaternion.LookRotation(forward)`. After that the code copies `cubicBezier` into `curve` and hands `curve` to `segment.addCurve`. Neither name helps the reader. `vector` repeats its type, and `curve` points at the same CubicBezier object, since it is a class created with `new`, so the extra local only adds noise.

I'll rename `vector` to `tileCenter`, which matches the existing comment, and pass `cubicBezier` straight to `addCurve`. I could have gone the other way and kept `curve` by assigning the points through it, but `cubicBezier` is the name the control points are already set on, so it is the one to keep. I'm leaving the arithmetic and the order of calls alone. The surrounding comments depend on that order: the track is assigned to the ride before either is initialized, and the segment is initialized only after it has its curve and has been added to the track. Moving anything would risk changing that sequence.

Nothing outside this method refers to these locals, so no other code needs to change. The same kind of rename is happening in other classes in this pass, such as the go-kart and ghost-train code. To test it, I'd run the tutorial step and check two things. The coaster's position should be at `position` plus (0.5, 0, 0.5). The single segment's curve endpoints should sit 0.5 units either side of that centre along the rotated axis, the same result as before.